The property-parsing method in the secRMMParsing code is named with a stray "2" suffix, and its comments repeat that name. No first version exists alongside it, so the suffix suggests a duplicate and misleads readers. Give it a plain name and keep the comments consistent with it.

The parser calls ProcessMessageData and then ProcessPropertyData2. It checks the optional additional-info line only after that, because the property step shifts instance fields such as m_intLineForPreviousPropertyValue for each action. As far as I can tell there is no unsuffixed ProcessPropertyData in this class, so the "2" only makes readers hunt for a missing sibling. I am renaming the method to ProcessPropertyData. That means updating its declaration, its one call site, and the two comments that mention it: the summary on the shiftable position fields and the note before the additional-info check.

The method is private, so no outside caller can break. Still, I should search the project for the old name in case other code or docs mention it. Behaviour is unchanged. The case-sensitive keyword Replace and the length check stay as they are. So does the known quirk that a second call shifts the positions again. This is only a name change, so no new test is needed. Existing parsing tests should still pass.